In the main MDI window, most items on the Modes, Tools, Window and Help menus do nothing when clicked. Choosing Lab, Auto or Simulation mode has no effect. So do Initialize Realtime Data, Import Prior Settings and Repair Database, the window arrangement commands, and the help, online and About entries. Opening the Tools and Window menus also does not refresh which of their entries are enabled. The handler code for each of these exists, but none of it runs. Every one of these menu items should do its job again, and each click should run its handler exactly once.

Each menu procedure in this part of mdiMain is a private Sub with the usual sender and EventArgs signature. mnuModeLab_Click, mnuModeAuto_Click, mnuToolsRepairDB_Click, mnuWindowCascade_Click, mnuHelpAbout_Click and the rest all look like this. None of them has a Handles clause. Nothing in their declarations ties them to the Click event of the matching menu item. Unless some other code attaches them at runtime, they are dead code, and the menus do nothing when clicked.

The other parts of mdiMain show the same gap in other places. The FormClosing, Move and Resize handlers lack wiring, and so do the timer Tick handlers, the Help registration and debug menu handlers, and the toolpad MouseUp handler. The recent-profile items and Window > Close All have no handler at all. I am fixing this across the whole form, not only in this file. Here I give each procedure a Handles clause for the control its name points to, for example mnuModeLab.Click for mnuModeLab_Click and mnuHelpOnlineMessageCenter.Click for mnuHelpOnlineMessageCenter_Click.

I could instead call AddHandler in Initialize or in the constructor. A Handles clause keeps the wiring on the method itself. It is what the rest of the form is moving to, and a reader can see at once what fires the code. It also means I never have to think about detaching handlers. The cost is that each menu field must be declared WithEvents, or the compiler rejects the clause. Designer-generated ToolStripMenuItem fields normally are, but I still need to check the declarations. The one real risk is wiring a handler twice. If any of these procedures is already attached with AddHandler somewhere, adding Handles would make it run twice per click. For the mode switches, Repair Database and Import Prior Settings, that would be harmful. I need to search for AddHandler on these names before I finish.

Two handlers need a closer look. The comments on mnuTools_Click and mnuWindows_Click say their menus are "about to become visible" and that they set which entries are enabled. mnuTools_Click, for instance, keeps the real-time item disabled when goProfile is Nothing. I am attaching both to Click, because that is the event their names point to. On a top-level ToolStripMenuItem, a mouse click raises Click and opens the drop-down. I am less sure the state is refreshed when the menu is opened from the keyboard. That needs a check. If it falls short, DropDownOpening is the event to consider.

The Help items mostly open pages or documents, and the Window items change mnTileMode or mbTileAuto and arrange the children. Once wired, all of them run their existing bodies unchanged, so their behaviour is whatever that code already does. I am not touching those bodies here.

Testing should check that each item on these four menus runs its handler exactly once per click. The mode items should actually switch the mode. Cascade and the two Tile items should rearrange the child windows. Opening Tools with and without a loaded profile should show the real-time item enabled or disabled to match goProfile. A build check matters too: if any named item is not WithEvents, compilation fails, which tells me at once where the declarations need work.